The multiplayer progress state only lives in the locally cached user record, so a player who signs in on another device or clears local data loses their place in the multiplayer flow. The server's player record should carry and supply this state, so progress follows the account and loading a camp or replay reflects it.

Today the tests seed the fake server with players that have `progress_state` but no `multiplayer_progress_state`. In the camp test, the value 13 is only supplied through the `NewFormatUser` entry in PlayerPrefs. Once the loader reads multiplayer progress from the server's player data, which the other code changes probably do, a seeded player with no such field would likely be treated as being at the start of the multiplayer flow. The replay test, which loads a defender's camp, would then behave differently from what it means to check.

So I add `"multiplayer_progress_state": 13` to the seeded player in the replay test, keeping the same value the camp test has been using. In the camp test I move the field from the local record to the server seed. That way the test proves the value now comes from the server and not from a stale local copy. A test should pin down that a player seeded with state 13 on the server lands in the normal flow even when the local user record lacks the field.